Three problems come from device responses. Channel names read back from a device go only into a manager-wide name table, not into the device's own record. After a rename is echoed, the device shows a name held by the manager rather than the name requested for that device. Recalled auto-mix time is decoded incorrectly. Each device should keep its own channel names and name, and auto-mix time should show the value the device sent.

Channel names are decoded in two places: the single-channel handler and the scene-recall loop. Both write the trimmed ASCII string only to devManager.strChNames. With more than one device, one device's names overwrite another's, and the Device object never holds its own names. I'll keep writing the manager table, since other code probably still reads it, and also assign device.strChNames at the same index. I still need to confirm that Device has an initialized strChNames array large enough for those indexes. The rename echo has a similar problem. Inside the echo action it sets device.DeviceName from devManager.tempName, a value shared across devices. It should read device.TempDevName instead, which I expect the rename request fills in per device. I need to check that the request really sets it.

In FreshRecallSceneAutoMix, the time is built as high byte divided by 100 plus low byte. With integer division, the high byte contributes nothing unless it is 100 or more, so the value is wrong. The intended encoding is high byte times 100 plus low byte, and the index order stays the same. A test should decode a frame with a high byte of 2 and a low byte of 50 and expect 250. It should also check that channel names land in both tables and that renaming one device leaves the other device's name unchanged.